Two bugs in the Android SVG renderer for Xamarin.Forms. When a renderer is reused for a different element, it keeps showing the old element's SVG, because the view is only built on the first attach. Also, calling PrepareMenu more than once never removes the toolbar items' earlier property-changed handlers. These handlers pile up and trigger repeated menu invalidations. Each element should show its own SVG, and each toolbar item should keep only one live handler.

In OnElementChanged I detach the click handler when there is an OldElement. After that I return early whenever OldElement is non-null or Element is null, so a renderer that gets a new element keeps the control built for the old one. The fix is to return only when Element is null and otherwise call CreateSvg(e.NewElement). CreateSvg replaces the existing control, which the comment will state. I still need to confirm that replacing the control releases the old one cleanly and that the click handler gets attached to the new view. A test should swap elements on one renderer and check that the displayed source follows the new element.

In PrepareMenu the unsubscribe uses toolbarItemChanged, a lambda created in this same call. It never matches a delegate added by an earlier call, so the old handlers stay attached and keep calling InvalidateOptionsMenu. Delegate equality won't help here, because each call's lambda captures different state. So I keep the last handler in a static field, unsubscribe that field from each item, then store the new lambda. One static field assumes one active menu at a time. Items dropped from the toolbar between calls keep their old handler. A test should call PrepareMenu twice and check that a property change invalidates the menu only once.